In MyFont's line-wrapping code, the variable that saves the line end before backing up to a word boundary is named `tit`. The name says nothing about its purpose, which makes the wrapping logic hard to follow. It should have a descriptive name. Behaviour must not change.

Two places in MyFont wrap text the same way. In each one, when `end` is not the last index and the next character is not a space, the code saves `end` in a local called `tit`. It then steps back looking for a break. If that search collapses back to `start`, it restores `end = tit`, which gives a hard cut instead of an empty line. The name `tit` hides that role. I'm renaming it to `endCut` in both blocks, because it holds the end position to cut at when no word boundary is found. It keeps the same type and initial value, and it is used in the same places. This matches the other naming cleanups going in alongside, such as `num` becoming `dame`, `time`, `coin` or `hp`, and `ojbSkillSpecialDragon` becoming `objSkillSpecialDragon`.

This is purely a rename of a block-scoped local, so it can't clash with anything outside the block. The declaration and the restore in each block have to change together, or that block won't compile. The existing wrapping tests or sample text should give identical line splits, including a word longer than the width that forces the hard cut.